The challenge tests stop working once the session no longer picks a creature during game entry. The setup leans on the session's built-in selection with a creature index of 0. That selection is now gone, and the test character should be class 1. On top of that, the exploration flow now puts up a notice about a hidden mission before the event missions, and the scripted UI steps get stuck on it. The tests need to run from start to finish again.

Right now the ChallengeTests constructor calls m_session.Enter("Knights", 0) and reads m_session.Selected. So it counts on the session to choose a creature during entry. Entering is now just by name, which means the test has to pick its own creature. I'll request it directly with a SelectCreatureRequestPacket for ClassID(1) and store the SelectCreatureConfirmPacket in m_select. That gives the rest of the class the same confirmation object it had before, and it works through the same Request helper the tests already use, with nothing new added to the session. The potion pickup test also sends a second select request with ClassID(0) so it can read StackInventoryItems back. That request needs to be ClassID(1) too. Otherwise it would read another creature's inventory, and the check for 10 + 2 potions of StackItemTableID 30001 would look at the wrong items.

In the UI scenario, after the close button and the 60 idle frames, a confirm notice for the hidden mission now comes up before the exit button for the event missions. I'll tap "ConfirmButton" inside StartTests.RunUntil and not with a plain Assert.True(Tap). The notice may take a few frames to appear, and RunUntil waits for it in the same way the exit-button step already does. Other tests change with this too: the item camp recipe tap now goes to Renderer14, probably because the recipe list order shifted. The tests should pin down that the class-1 creature's potions count goes up by the amount picked up, and that the flow gets through the notice to the HUD.